Every time an XlsxWorkbook is created, an empty temporary file is left behind in the temp directory, and these files pile up with each export. Only the scratch-directory name should be taken from the temp name, without leaving stray files on disk.

The constructor builds mTempDir by appending "_XLSX" to Path.GetTempFileName(). That call also creates a zero-byte file, which nothing deletes, so each workbook leaves one behind. I still get the name from GetTempFileName and delete the file it made before appending the suffix. This keeps the existing naming scheme and the comment's description, and it matches the same fix in the report export path. Deleting right away frees the base name. A later GetTempFileName could hand out that name again while this workbook's "_XLSX" directory still exists. I need to check whether Finish removes the scratch directory, which would make such a collision harmless.

A test should create a workbook and then check that no empty file with the bare temp name remains. The .xlsx written by Finish should still be produced as before.